The Cannon script carries clutter that makes it harder to read than it should be. Update and Shoot each declare a local boolean labelled a "constant" (turnOn, hasArc) that always holds true and is used only to compare another flag against it. The distance to the player is named fireRange_Temp, which reads like a temporary copy of fireRange rather than a distance. The spawned bullet is held in a variable called bul. I want the script to read plainly, with names and comments that say what the values are, and with exactly the same firing behaviour as today.

In Update, the cannon lowers fireRate by Time.deltaTime and calls Shoot when activateScript.activate equals turnOn and fireRate is not above zero. turnOn is a local set to true on every frame, so the check is just "activate is true", passed through an extra name. Shoot does the same thing with hasArc: arc == hasArc only means arc is true. These locals imply some setting the reader has to track down, and there is none. I'll remove both and compare against true directly. I'm keeping the explicit == true, and the !(x > y) form of the conditions, so the logic matches the old code token for token and stays easy to check. Folding them to bare booleans or <= would be fine, but that's a separate edit.

Next, the naming. fireRange_Temp holds Vector3.Distance from the cannon to the player, and then gets compared against fireRange. The shared prefix hides which value is which, so I'll rename it playerDistance. bul becomes shot. That matches how a nearby boss script names its spawned projectiles (shotRight). The comment above the arc branch also mentions "the boolean hasArc", so it needs new wording that refers to arc. Nothing else in Shoot changes: the spawn offset of 0.75 above the cannon, the Random.Range spreads on angle, height and speed, and the audio branch after it all stay as they are.

Every name involved is local, so nothing outside this method can depend on them. The serialized fields arc, fireRange, firingAngle and bulletSpeed keep their names, so inspector values stay put. The same cleanup pattern (an always-true local used as a comparison, plus an unclear temp name) probably shows up in other scripts, and those are worth looking at in the same pass. A test should confirm that a cannon fires only when activated, only once fireRate has run out, and only within range, and that it still picks the arc or straight velocity based on arc.